This file and its neighbours in the command framework import namespaces nobody uses. The clutter hides real dependencies, adds needless coupling to geometry-editing, model and freeform UI assemblies, and gets in the way of trimming references. Strip the unused imports so each file declares only what it relies on.

The file's using block pulls in Framework.Objects.Properties, Components.Schedule, Freeway.GeometryEditing, Freeway.Model and Freeway.UI.Freeform. I believe none of the types in the body resolve through those namespaces. The block also keeps Display.Scene, Framework.Objects, CommandFramework.Modifiers, PlugIns, PlugIns.Objects, Core.Math and System.Collections.Generic, and those stay. I am only removing directives, not touching code, because the aim is clearer dependencies, and behaviour should not move.

The risk is that a directive I think is dead is actually resolving an extension method or a name that is still used. So the real check is that the project compiles cleanly. I also need to make sure dropping a namespace doesn't quietly change which type or overload a name binds to. In sibling files, removing imports can also turn relative references like Components.Core.Utility.PathedObject ambiguous, and they may need Catalyst.-qualified names. No new tests are needed; a clean build and the existing suites passing is enough.